The test suite only opens the forms that specific tests drive, such as the clients and products screens. A form whose constructor throws, for example on a bad designer setting or a failing load, goes unnoticed until a user opens it. The suite should check that every form in the application can be constructed and disposed, and it should name each one that fails.

The existing modules drive particular screens through FrmMain and the buttons on each form. Every other form in the assembly is never instantiated under test. A broken InitializeComponent or a constructor that touches missing data only shows up at runtime. Writing one scenario per form would not scale. Instead I can reflect over GetType(FrmMain).Assembly, take every non-abstract type assignable to Form, create each with Activator.CreateInstance inside a Using so it is disposed, and catch per type so one failure does not hide the rest.

Activator wraps constructor exceptions in TargetInvocationException, so the message I collect should come from InnerException when there is one, along with the type name. All failures are gathered into one list and reported through a single Cierto with the joined list as its message. Forms without a public parameterless constructor will fail too, which is useful to learn about. It probably still needs a look whether any constructor opens dialogs, which the Dialogos hooks would then have to absorb.